The world-placement helpers in Coordinates, TileToWorld and MapToWorld, take a depth argument that callers pass by name as "layer". The name is misleading: the value is the z coordinate of the resulting world position (for example -1 for gold and tiles, -3 for effects), not a sorting layer. Anyone reading a call site can easily mistake it for a rendering layer index. Callers should pass it as "z" instead, with every entity placing exactly where it does today.

In the gold entity, the body is placed with Coordinates.TileToWorld(Pos, layer:-1) when it is set up and when it is dropped back onto the map. While floating, it goes through MapToWorld with the same -1. Its particle effects are placed with MapToWorld at -3, offset by TILE_BOTTOM_OFFSET, and follow the captor while the gold is carried. The argument is clearly a z offset. Calling it "layer" suggests a sort-layer index, which is confusing next to the new camera and background code that talks about depth.

I'm renaming the parameter to z on the Coordinates helpers. Every caller already passes it by name, so every call site has to change with it or the build fails. That covers this gold entity, the exit door, the melting and regenerating tile effects, and probably others I still need to find. Making the argument positional would also compile, but it would lose the self-describing call sites, and a bare -1 or -3 means nothing to a reader.

This is a pure rename, so the numbers stay exactly as they are: -1 for bodies and tile effects, -3 for the gold and door effects. A full-project search for "layer:" tells me whether any call site is left. I'll check whether anything outside the main assembly, such as editor scripts, calls these helpers by name. A test or quick check should confirm that the gold, door and tile effect world positions, including their z values, match the current ones.